Collapsing an option column with a GridLength animation does not go from the "From" width to the "To" width: whenever From is larger than To, the value overshoots at the start and ends back at From. Shrinking animations should run smoothly from From down to To, like growing ones.

In the shrinking branch (num1 > num2), GetCurrentValue returns (1 − progress)·(num1 − num2) + num1. At progress 0 that is 2·num1 − num2, and at progress 1 it is num1, so the value never reaches To. The growing branch, progress·(num2 − num1) + num1, is correct. The option-panel collapse works around this by animating From 0 To −_optionColumnWidth. With those values the faulty formula happens to give the column width at the start and 0 at the end. That is an accident, and it depends on a negative GridLength in To. The fix is to add num2 instead of num1 in the shrinking branch. Then progress 0 gives num1 and progress 1 gives num2, as the animation's From and To say.

Once the formula is fixed, the caller's workaround breaks. It has to change to From = _optionColumnWidth and To = 0. Any other users of GridLengthAnimation that rely on the old behaviour still need a look. Equal From and To falls into the growing branch and stays constant. A test should pin down that shrinking from W to 0 yields W at progress 0, W/2 at 0.5, and 0 at 1.